Several names in the PowerTimer form say something other than what they hold. One field holds the DeviceConfiguration.ini settings but is named as if it held paths. Another holds a weekday name but is named as if it held a number. The load handler also creates two separate configuration objects for a single job. I want names that match the contents and one configuration object, so the code is easier to read and maintain without any change in behavior.

In FormPowerTimerGUI_Load, the handler creates two iniFileConfiguration instances. One, myinifilepath, finds the ini file. The other, GetCurrentPCAppVersionResult, reads the properties into strTotaliniPaths, and the handler then takes element 4 as the PC app version. One instance is enough because the same object can do both calls, and the second instance's name is misleading anyway. The array does not hold only paths: index 0 is the FTP address, index 1 is the manual path, index 2 is the bootloader, and indices 3 and 4 are versions. So I am renaming strTotaliniPaths to striniProperties. While I'm at it, strDayNr becomes strDayName, because it holds "Sunday", "Monday" and so on.

This is a rename plus merging the two configuration objects into one. Every use has to follow: the field declaration, BootloadFirmwareVersionCheck, FTP_PCApplicationUpdate, the about box, the manual-path handler, the time-adjust code, and the day switch. The tests reach fields by their string name through reflection, so "strTotaliniPaths" in those tests must become "striniProperties", or the tests will fail at runtime rather than at compile time. The rename also fixes a typo in the test's lookup of toolStripStatusLabelDevcieFWVersionDisplay. That control's real name probably needs checking. The existing tests should pin down that nothing changes: five empty entries when no ini file is present, and index 4 still feeding strCurrentPCAppVersionResult.